When a registration has been charged more than once, the outpatient dispensing screen shows every medicine and recipe line for the whole registration under each invoice, both in the detail panel and on reprint. Selecting an invoice should show, and reprint, only the medicines and recipe lines billed on that invoice. Otherwise staff see items from other receipts and may dispense or reprint the wrong things.

At present both the detail loader and the reprint path query by `info.MzRegId` alone. `GetMedicineDetailsByRecipeIdlist` and `GetByRecipeId` therefore return everything under the registration, whichever invoice row is selected. When a patient pays in several batches, each invoice's detail and printout includes the others' items. The selected row already carries `InvoId` and `InvoNo`, so I can narrow both lists to the current receipt. For the dispensed-medicine list I pass `info.InvoId` to `GetMedicineDetailsByRecipeIdlist`, so the query is scoped at the source. I still need to confirm the service layer accepts that second argument and filters on it as expected. For the recipe details I keep `GetByRecipeId` as it is and filter the result on `INVONO == info.InvoNo`. That avoids touching its other callers, and each `UspOuRecipeDtl` already exposes the invoice number.

Both places need the same treatment: the background load that fills `MedicineDtllist`, and the UI-thread reprint that fills `MedicineDtllistPrint` and `RecipeDtlListPrint`. Otherwise the screen and the printout would disagree. One edge case: recipe lines with an empty or mismatched `INVONO` will now drop out. The existing comment says nothing is printed, and no message is shown, if either list comes back empty. So a bad invoice number would make reprint silently do nothing, and that is worth checking. A test should set up one registration with two invoices and assert that each selection returns only its own medicines and recipe lines, in both the detail and reprint paths.